The λ coefficient from getCalLambd drops from 2.50 to 2.40 once the sample count goes past 160. The table rises everywhere else, so a larger sample gets a looser coefficient than a smaller one. Counts above 160 should keep the last band's value.

getCalLambd maps the sample count to λ through a chain of bands, first in steps of 2, then 5, then 10. The values climb steadily: 2.45 up to 140, 2.48 up to 150, 2.50 up to 160. The final else then returns 2.40, which is lower than the band before it. The doc comment even records this drop. So a run with 161 readings gets a smaller coefficient than one with 160, and the acceptance limit jumps at that boundary. I can't find a reason for the drop, so I read it as a typo. I'll make the fallback 2.50, which holds the last tabulated value.

I could extend the table with more bands past 160, but I have no reference values for them, so clamping to the last band is the honest choice. The summary comment needs rewording too. A test should check that counts of 160, 161 and something much larger all return 2.50. A second test should walk the whole table and check that λ never decreases. The sibling getCalLambd1 probably deserves the same check.